An instrument with no power source still draws its display. The com radio (trig_ty91) comes up lit even when nothing powers it, because its draw path ignores the power check and always renders. An unpowered radio should stay dark, as a real one would, and a test should guard against this coming back.

The display code calls CheckPowerStatus(ref state) and publishes state.IsOn through StateManager.SetValue(state.IsOnState, ...). Right after that it sets state.IsOn to true, so the following "if (!state.IsOn)" early-out can never fire. The published state is correct, but the drawing ignores it and always paints the lit face. I could leave that override in place and have the renderer read the published value back, but that would only hide the bug. The simpler fix is to drop the forced assignment and its comments, so the local flag and the published one agree and the existing off branch finally runs. I should still check whether anything depended on the always-on behaviour.

For the test, I add a trig_ty91 instance to the existing rendering test, created with no inputs so it has no battery feeding it. I get its size from GetInstrumentSize, draw it into a render target cleared to black, read the pixels back, and assert that every pixel is still Color.Black. That proves the unpowered radio draws nothing at all.